The world tests never check that buying every step of the farm's right pasture at the sign unlocks the apple tree seedling in the shop. The test scene's right side has too few steps to get there. We want a test that pays step by step with exactly enough gems and confirms the unlock with no gems left over, so regressions in pasture-driven unlocks are caught.

The test scene's PastureLimitter gives the right side only two limits, at sizes 0 and 1. The apple tree seedling asks for right pasture size 6, so in this scene no series of sign payments can unlock it. I mean to extend limitsRight in the scene setup with steps up to size 6 and prices rising by 10. The new scene comment says the largest PastureSizeRightRequirement is 6. I'm reading that from the comment and still need to check it against the shop data. I'd rather extend the scene than lower the item's requirement, because the test should exercise the real unlock threshold.

The test gives the player exactly the sum of the first price of every right limit in gems. It loops size from 0 to 6, since the right side starts at -1. Each pass asserts the item is still locked, pays, and checks that GetCurrentLimitRight equals size. Before each payment it drags across the sky to pull the view back from the fence. After a payment the camera scrolls to the fence, and at the camera's right limit the screenshot button covers the sign. The test ends by checking NoFaults, that the apple is unlocked, and that the gem count is zero. The gem budget covers all seven right limits, and the loop from 0 to 6 buys all seven, so the balance should come out at zero. I still need to look at how PastureLimit maps its arguments to price and size before trusting that final assertion.